Two windows misbehave when the application runs on Mono.

The first is keyword search. I type a keyword and press Enter in the keyword box. If the result list is already open from an earlier search, it does not show the hit properly. I see the wrong caption, or the ID column stays empty, where it should say something like "an の 検索結果 1 件" and list the matching shape.

The second is the message editor. If I switch it from one shape to another and then type, the first shape's message gets overwritten.

Both should behave the same on Mono as they do on .NET, and each should have a regression test.

I want two GUI-level regression tests in this test class. In the keyword search test, Enter in keyWordTextBox calls btnOK_Click only when the trimmed text is non-empty. On Mono the focused box's text apparently has not been pushed through its binding by then, so the search runs with a stale keyword. The other fix there is to write the "Text" binding's value before calling btnOK_Click.

The result list is a reused GraphicsExtractListView. It swaps in the new list through graphicsBaseListBindingSource, and Mono's grid seems to keep the column mapping from the previous list's item properties. So the grid needs its DataSource reset to null and then set again. The test has to trigger both problems in one run. First I click btnOK with no keyword, which opens an empty result list and keeps the search open. Then I set "an", and the keyword only has to match "banana". Enter has to go through the protected Control.OnKeyDown by reflection, because that is the path the bug lives on. After that I check the caption "an の 検索結果 1 件" and the FormattedValue of the iDDataGridViewTextBoxColumn1 cell in row 0. The finally block closes the search view, then the result view if it exists, then the owner window, so a failure doesn't leak forms into other tests.

In the message view test, ChangeBody swaps _body. On Mono a binding that has been cleared probably keeps writing into its old source, so typing after the switch lands in the first shape. The fix is to set every binding on txtMessage to DataSourceUpdateMode.Never before clearing or rebinding it. I prefer that to trying to remove bindings in a particular order, because it covers both the null-body path and the rebind path. The test gives shape a the message "apple", shows the view for a, switches it to b, types "banana", and asserts that a keeps "apple" and b gets "banana". It sets BusinessCommonResource.Setting first, since the view probably reads settings.

The keyword test calls the protected OnKeyDown, so it needs System.Reflection imported. They also reuse the existing Find helper, and the keyword test uses OpenCanvas.